A MIDI interop method in ABI.Windows.Devices.Midi calls the wrong slot of the native COM vtable. It invokes a different method than intended, so the returned pointer is wrong and behavior is broken or corrupt. The wrapper should call the correct member so the expected value comes back.

This method takes the native pointer with GetThisPtrUnsafe, reads the vtable through (*(void***)thisPtr), and calls slot 6 as a MemberFunction with signature (void*, void**) -> int, writing the result into __retval. Slot 6 is the first method past IUnknown's 3 and IInspectable's 3. For this interface that is probably not the member this wrapper exposes. The intended member most likely sits two entries later, at slot 8. Calling slot 6 runs a different method, possibly one with a different signature. That can return an unrelated object or corrupt the stack. The fix is to change the index to 8. Everything else stays as it is: the HR check with RestrictedErrorInfo.ThrowExceptionForHR and the try block that marshals __retval.

I should still compare the neighbouring accessors in this class against the interface's declared method order. If they use hard-coded indices, they may be shifted in the same way. A test should call this property on a real MIDI object, such as a message type. It should check that the returned value matches what the native API reports, and that the other members still return their own values.